A player can't found a guild today. Talking to the Guild Registrar should open a registration panel. An empty name should be refused with "Please enter a guild name." and no guild created. A named guild should go through a confirmation showing the name, and then the player becomes its sole member and captain. Until the guild hall exists, the guild button should keep asking the captain to build it.

The guild tests start a server with JobTests.started, put a profile on the map with JobTests.toMap, and drive the client through "click", "type" and "Await" commands. The registration flow should work like this. Clicking the Guild Registrar NPC under npcNode opens GuildRegisterPanel/registerNode. Pressing registerBtn with an empty registerNameField shows "Please enter a guild name." with no confirmPanel and creates nothing in server.guilds. Typing a name and pressing registerBtn again shows confirmPanel with nameLabel set to that name. confirmBtn then registers the guild on the server with the founder as the only member and as captain, and opens GuildBuildHallPanel showing the guild name. Beyond that panel, the server probably needs a guilds collection keyed by some id and an unbuilt-hall state. The client's guildBtn probably needs to send a hall-less guild's captain back to the build panel. Those still need a look.

The test should pin down four things: the empty-name rejection, the confirm label, the guild's stored members and captain, and that guildBtn reopens the build-hall panel. Taps during map construction are ignored, so the first registrar click retries, up to the third try. For the second panel I count occurrences of the build-hall text in the Await output until it appears twice, giving up after 51 polls. I do this because the first panel's text stays in the output.